The incoming-invoice list has no automated check that it works end to end. A user expects it to list the invoices with a readable status, such as "Gebucht" rather than a bare number. Selecting an invoice should load that invoice's positions and show the correct gross purchase total. Separately, the control's switch to a customised list view does not give the orders list a custom column layout, even though that is what its name promises. I want the orders list to honour that switch, and I want a test that guards the invoice and position display against regressions.

In the invoice list control, `EnableCustomListView` sets `listViewBestellungen.ColumnGeneration` to `ListViewColumnGeneration.Manual`. The method's name and its fluent return of `this` say it should switch the orders list to a custom column layout, so Manual looks like a slip. I want to set it to `Custom` instead. That is the only production change I plan here. The larger gap is that nothing exercises `EingangsrechnungsListeControl` with its three data sources wired together, so a mistake like this one goes unnoticed.

The existing UI tests run against a fake connection that answers by matching the start of each SQL statement. Anything it does not recognise returns null. For the invoice control I need three more answers. The first is a row for the invoice list query, starting with `SELECT tEingangsrechnung.kEingangsrechnung`. The second is a row for the positions query, starting with `SELECT tEingangsrechnungPos.kEingangsrechnungPos`. The third answers a `SELECT DISTINCT tLieferant.kLieferant` query, which the control probably issues to fill a supplier filter; I should check that. These prefixes do not overlap with the existing order and supplier prefixes, so the order of the checks does not matter. I keep the data small and consistent: invoice key 9 with number "ER-9" and status 1, and one position for item 5, "Brett", with 10 units at a net price of 10 and 19 percent VAT.

The test builds an `EinkaufsverwaltungDataSource` and resumes the invoice list source without an immediate refresh. It then places the control on a shown form and assigns `Eingangsrechnungen`, `Posliste` and `Bestellungliste`. The two list views are private fields, so I reach `listViewEingangsrechnungen` and `listViewPositionen` by reflection. This is less clean than a public accessor, but it avoids widening the control's surface just for a test. Loading is asynchronous, so I use the existing `Warten` helper to poll until items appear rather than asserting at once.

The test should pin down four things. First, the first invoice row contains "ER-9" and the status text "Gebucht", which shows that status 1 is translated for display and not printed raw. Second, selecting that row triggers a positions query whose `@p0` parameter is 9, so the positions are filtered by the chosen invoice's key and not by its row index. Third, the positions view shows "Brett". Fourth, the position's `EkBruttoGesamt` is 119, which is 10 times 10 with 19 percent VAT added. That confirms quantity, net price and VAT rate are all combined and not just passed through.

The test does not assert anything about the orders list. It only assigns `Bestellungliste`, and the fake connection has no dedicated answer for the orders that belong to an invoice. So the `Custom` fix mainly has to keep that wiring from breaking. I still want to look at how the orders list's columns are defined, to confirm that a Custom layout applies the intended columns.